The SPI transfer-file reader signals each failure with a bare negative decimal number, such as when the start-of-transfer offset, data length, end offset or slave-select field cannot be parsed, or when a transfer record or its data comes up short. Nobody can tell which failure a number means without converting it by hand. These codes should read as named, self-describing errors, shared with the I2C decoders, while callers keep receiving exactly the same numeric values.

When a FormatException is thrown while parsing a field of a transfer record, this SPI reader returns a negative decimal literal: -2147147773, -2147147771, -2147147770 or -2147147769. It returns -2147147766 when the record read from fst comes up short, and -2147147762 when the data read from fsd returns fewer bytes than spiTransfer.DataValue holds. I work these out to 0x80052003, 0x80052005, 0x80052006, 0x80052007, 0x8005200A and 0x8005200E. They sit in the same 0x80052xxx family as the SPI CSV open error, which is written as unchecked((int)0x80052010) elsewhere. The decimal form hides that family and makes each failure impossible to identify at a glance.

I am replacing each literal with a named ReturnCodes constant: FILE_SPI_SOT_OFFSET_STRING_FORMAT_ERROR, FILE_SPI_DATA_LENGTH_STRING_FORMAT_ERROR, FILE_SPI_EOT_OFFSET_STRING_FORMAT_ERROR, FILE_SPI_TRANSFER_READ_ERROR, FILE_SPI_SLAVE_SELECT_STRING_FORMAT_ERROR and FILE_SPI_DATA_READ_ERROR. The I2C readers and the CSV writers get the same treatment, so every decoder uses one table and does not carry its own hex or decimal spellings. The main risk is a mismatch. Each constant must equal the old value exactly, or callers that compare against or display these codes will quietly change. I need to check every ReturnCodes entry against the literal it replaces, including the sign and unchecked form. A test should force each failure path (a malformed field, a truncated transfer record, a short data file) and assert that the returned int still equals the original number. Control flow and return points stay the same.